Weighted selection in Well512 is biased. The roll covers 0..sum inclusive, so index 0 gets one more outcome than its weight. Weights {2,3}, for example, give index 0 three chances out of six. Selection odds should match the weights exactly, so each index is chosen in proportion to its weight.

Both weighted Next overloads add the weights into maxValue and then call this.Next(maxValue). The doc comment says the roll is taken from 0..sum inclusive. Each index is then picked as the first one whose running sum is >= the roll. The roll 0 always lands on index 0 (given a positive first weight), so there are sum+1 outcomes and index 0 takes one of them beyond its weight. That is the bias. The cleanest fix is to shift the roll into 1..sum, using this.Next(maxValue - 1) + 1. That way the selection loop and its >= comparison stay untouched and each index covers exactly its weight.

Subtracting 1 from a uint sum of zero would wrap around, so an all-zero or empty weight array needs its own case. I return 0 there, which keeps the old result for that input. Both overloads need the same change, and the doc comment should be updated too. A test should pin that weights {2,3} map rolls 1-2 to index 0 and 3-5 to index 1. It should also check that a zero sum yields 0 without overflow.